Cancelling a user application that has a linked business trip (delegation) leaves the trip in a status whose name depends on which code path ran: this controller uses `aborted`, while other cancel paths use `NotUsed` or `Removed`. The "already accepted" check here also tests `adopted_erp` and `adopted`, names that match nothing else in the workflow. The status names should be unified so that every cancel path gives the trip the same cancelled status and the accepted check uses the shared accepted states. That way reports, filters and the acceptance workflow read trip states the same way everywhere.

In `UserApplicationController`, cancelling an application with a `DelegationId` first checks whether the trip is in `adopted_erp` or `adopted`. The result goes into `delegationIsWaitingForAccept`, which is passed to CancelAccess. The controller then loads the delegation, sets it to `aborted`, removes its work times, commits, and mirrors the same status onto the cached delegation in `_delegationCacheService`. Child applications go through the same steps: an `aborted` status in the database, then in the cache, then `DelegationNotifyListeners`. The handler for cancelling one's own application and the other controller do the same job but write `Removed` and `NotUsed`. The `DelegationStatus` enum carries several names for one meaning, and it is unclear which one any given reader expects.

I am renaming these cases to one vocabulary instead of adding a mapping layer or keeping the old names as aliases. Aliases would leave every call site free to keep choosing its own word, which is the problem I want to remove. Here `adopted_erp` becomes `ErpDeliveredSuccessfully`, `adopted` becomes `Accepted`, and `aborted` becomes `Canceled`. The same change runs through the sibling cancel paths and the acceptance repository, where the names become `WorkTimeAcceptance`, `ReturnedWorkTime` and the `Delegations` queue type. I still need to check how statuses are persisted and whether existing rows or an enum-to-string conversion depend on the old names. If they do, a data migration or value mapping has to go with the rename.

The database write and the cache write have to agree in all four places in this file, for both the parent and the child application. Otherwise the in-memory view drifts from storage. A test should cancel an application with a linked delegation and check that the trip ends up `Canceled` in both the context and the cache. It should also check that a trip in `Accepted` or `ErpDeliveredSuccessfully` sets the accepted flag, and that a child application's trip is cancelled too.